In fn_String_Together_topping, the local variable that builds the toppings key is misspelled "_toppping", with three p's. The typo makes the method harder to read and search. Correct the name to "_topping". The method's behaviour and output should not change at all.

fn_String_Together_topping sorts the caller's PizzaToppings array in place. It then appends each topping followed by ", " to a local string, and trims the trailing ", " when the result is non-empty. An empty array returns the empty string as it is. The local is named "_toppping", which is a plain typo. It shows up in every line that touches the accumulator, so it is easy to mistype again and it breaks text searches for "topping". The fix is a straight rename to "_topping" at every use inside this method.

The variable is local, so nothing outside the method can refer to it. I am not adding a separator join or a StringBuilder here, and I am not touching the in-place sort side effect, because this is purely a readability fix. The order independence (["b","a"] and ["a","b"] both giving "a, b") and the empty-array case should stay unchanged.